When a unit is picked on the site map and, in the interior view, the user then changes only the room or only the kind, the other half of the choice is lost: the room falls back to 101 or the kind resets. Each later pick should keep whatever the user did not change, so the shown label and the model stay consistent.

When UIRootNeiJing starts, it forces iFanghao to 101 and then calls ShowYixuan with the type and room from SingletonZhufangData. iQuyuType is never taken from the shared data. So the text and model look right at first. But a later room pick uses the stale default kind, and a later kind pick uses room 101 instead of the chosen unit. The fix is to copy both values from the singleton into iQuyuType and iFanghao before calling ShowYixuan. Then later picks start from what was actually chosen. Simply not resetting iFanghao would not be enough, because the kind would still be wrong.

The tests need to reach the interior view through real taps, not by opening scenes directly. Only that path fills the shared data. I'll change InteriorViewChoosesKindAndRoomAndReserves to tap through the camping area and a caravan. In the model test I'll enter from the wooden-hut unit 105 twice. The first time I pick room 103 and expect "木屋    103". The second time I pick the mushroom-house kind and expect "蘑菇屋    105". After that, Model/moguwu102 should be active.